The music folder scan can loop forever or run very long when a folder contains a link (a junction or symbolic link) pointing back up to one of its own ancestors. The scan should skip linked folders so that it always finishes and does not list tracks twice.

Right now scanFolder walks a folder's files and then calls itself for every entry returned by folder.GetDirectories(). Folders that can't be read are passed over through the IOException catch, but nothing stops it from following a directory that is really a reparse point. A junction or symlink that points to an ancestor turns the walk into a cycle. That means unbounded recursion or very deep paths, and the same media reaching items again and again. I could track visited canonical paths in a set. But resolving link targets is awkward here, and links to folders elsewhere in the tree would still bring duplicates. Skipping any subfolder whose Attributes include FileAttributes.ReparsePoint is simple and covers both problems. I'll also update the summary comment to say linked folders are skipped.

One edge case is that a link pointing to an unrelated folder outside the tree is skipped too. I accept that so the scan always ends. The check applies only to subfolders, so a root folder that is itself a link is still scanned. Reading Attributes could probably throw on an odd entry, so it still needs a look whether the existing catch covers that. A test should build a folder with a junction back to its parent and assert that the scan terminates, with each track appearing once.